In MemoryUI, the field that tracks which text piece of the current memory is on screen is named curTexIndex. It reads like a texture index, and that is confusing because the same class also handles background textures. The field should be named for what it holds: the index of the current text piece. Behaviour must stay exactly the same.

The private field curTexIndex counts through curMemoryData.textPieces. It is reset to 0 when a memory is shown. On each response it is incremented and compared against textPieces.Length, and it is reset to 0 again when the code moves to the next entry in mIndexArray. The class also sets curBgImg.texture through SceneLogic.Instance.GetTexture, so "Tex" next to it reads as texture, and anyone changing the background logic could misread the field. I want to rename it to curTextIndex. That is clearer than adding a comment or picking a longer name, and it matches the naming of curMemoryIndex and mIndexArray.

The field is private, so every use should be inside this class. The places to update are the declaration, the setup block that resets it and shows the first piece, and the response handler that increments it, checks it, appends text and resets it for the next memory. Nothing else in the project should need to change, though a quick search for the old name is worth doing. This is purely a rename, so the bounds check and the isWomanRecall/canResponse handling stay as they are. There is no new behaviour to pin down in a test. A successful compile plus stepping through a multi-piece, multi-memory sequence confirms the text still appends and resets the same way.